The per-OS version checks for deprecation and removal give wrong answers. DeprecatedOnOrBeforeVersion and RemovedOnOrBeforeVersion both look at the Introduced version instead of the Deprecated or Removed version. They also answer "yes" only when that version is strictly later than the one asked about. As a result, callers asking whether a key is deprecated or removed on a given OS version get results based on when the key first appeared. The checks should answer from the Deprecated and Removed values, count a matching version as a yes, and answer no when the value is missing.

Right now both methods return true for an empty query version. Otherwise they read Introduced and return false if it is null or empty. They then return true only when CompareVersionStrings(introduced, query) is OrderedDescending, meaning introduced is later than the query. The doc comment even presents comparing against Introduced as intended, but that contradicts the method names. A key deprecated in 17.0 and introduced in 16.0 would report as deprecated only for versions before 16.0, which is backwards. The fix is to read Deprecated in one method and Removed in the other. Each should keep returning false when its value is missing. The comparison should be inverted to "not OrderedDescending", so that equal and earlier both count as "on or before". I will rewrite the doc comment to say this.

The empty-query shortcut returning true stays as it is. Callers such as DeprecatedOn and RemovedFrom on the supported-OS collection probably route through these methods, so their results change too. Tests should pin the boundaries. With Deprecated at 17.0, a check at 16.4 is false and one at 17.0 is true. A removal at "26.1.0" is not yet in effect at 26.0.1 and is in effect at 26.1, which relies on versions of different lengths like 26.1 and 26.1.0 comparing as equal.